The printouts (device list, test protocol, result list) take their texts from translated strings. Nothing checks that every text these printouts ask for has both a German and an English version. If a key is missing, the raw key name shows up on paper. If an English entry only repeats the German text, an English printout comes out partly in German. We want a check that catches both cases.

The form tests already check that the forms built without a main window show the texts and images from their .resx files. They say nothing about the print texts. The prints (AllePrueflinge, Mainform.8, alleErgebnisse) fetch their labels through PrintLocalization by key. I think the lookup gives back the key itself when no entry exists, because that is what the check compares against. So a missing translation does not throw. It just prints "strCustomer" or similar. I will collect every key the prints use into one list. For each key I ask PrintLocalization(0) for German and PrintLocalization(1) for English. A key fails if the German text equals the key, or if the English text equals the German one.

One key needs an exception. "strId" is probably the same word in both languages, so it is left out of the English-differs test but still has to have a German entry. Some keys are spelled oddly, such as "strSiganture" and "strDepartement". They must stay exactly as the print code calls them, or the check would test the wrong keys. I collect the failing keys and assert the collection is empty, so a failure lists the offending keys rather than stopping at the first one. The class summary gets a note that the print texts exist in German and English.